When fuel changes twice in quick succession, such as after a refuel and then starting a time-attack run right away, the toolbar fuel bar can end on a stale value instead of the latest fuel amount. The bar should always settle on the most recent change.

Right now GameConfigOnFuelChanged starts a new UpdateFuel coroutine on every change and keeps no handle to it. If a second change arrives while the first animation is still running, both coroutines keep writing to the fuel bar at once. Whichever finishes last decides what the bar shows, and that can be the older target. _currentFuelPoints and the low-fuel animator already hold the newest value, so only the bar drifts. I will keep the running coroutine in a field and stop it before starting the next one. The new animation starts from _currentFuelPoints, and that stays correct because it is updated on each call. Checking whether an animation is already in progress and skipping the new one would drop the latest value, so I won't do that.

The test should cover the overlap. It starts with fuel at 1, fills the tank, confirms payment, presses ready, and then starts the run shortly afterwards, while the refuel animation is probably still going. Fuel should end at 8 in the profile and ToolbarWidget._fuelBar should read 0.8.